When the RFID reader is unavailable or not ready, opening this scanning page can crash it. The reason is that the antenna 1 power setup that runs on appearing throws. The page should still appear and stay usable without the reader. Any antenna configuration failure should be logged instead of taking the screen down. The same is wanted on the other screens that set reader power when they appear.

Right now OnAppearing focuses the entry and hides the keyboard. It then reaches through BaseViewModel.rfidModel.rfidReader to read the transmit power levels and fetch the antenna 1 RfConfig. It sets TransmitPowerIndex from Settings.OutboundRFIDPower and writes the config back with SetAntennaRfConfig. None of this is guarded. If the reader is null, disconnected, or the SDK call fails, the exception escapes OnAppearing and probably crashes the page. I will wrap only the power block in a try/catch and log the message to the console. The keyboard and focus work stays outside it, so that setup still runs. Wrapping the whole method, as the inbound page currently does with an empty catch, would swallow unrelated failures silently, which I want to avoid.

The powerLevels local is read but unused, and I'll leave it as it is. The same guard goes on the transfer, stock take, locate, settings and inbound pages. The file that lacks it needs a using System. A test should check two things. First, a throwing or missing reader leaves the page appearing normally with a logged line. Second, a working reader still gets the outbound index applied to antenna 1.